When a user asks the IVI scope interface for a positive or negative pulse width through the channel measurement fetch functions, the driver returns the number of pulses instead of the width in seconds. Anyone reading WidthPositive or WidthNegative gets a count presented as a time span, which is silently wrong. Both width functions should return the actual pulse width. The tests should also cover configuring reference levels through the IVI scope interface, so the IVI-facing measurement paths are exercised end to end.

In the driver's time measurement mapping, there are two switch blocks that turn a TimeMeasurementFunction into a PrecisionTimeSpan. In both, WidthNegative reads Main.ResultNegativePulses and WidthPositive reads Main.ResultPositivePulses. Those names describe pulse counts, not widths. So the value, probably coming from a pulse-count query such as PPC, is cast to decimal and wrapped as seconds. The fix is to read Main.ResultWidthNegativePulse and Main.ResultWidthPositivePulse in both blocks. I don't want to convert the count or add a separate query path, because the measurement object already exposes the width results.

Both blocks need the same correction. Fixing only one would leave either the fetch path or the read path still returning counts. The other cases, such as Period and RiseTime, already use matching result properties and stay as they are. Anything outside these five handled functions still falls through to ValueNotSupportedException.

For the test, I answer "MEAS1:RES? PPW" with "2E-06" and call FetchWaveformMeasurement(TimeMeasurementFunction.WidthPositive) on CH1. I expect 2e-6 seconds, compared with a tolerance of 12 decimal places. I also check that "MEAS1:SOUR CH1" was sent, so the measurement is bound to the right channel. Since the mock only answers PPW, a query for the count would not get that answer, and the test would catch the old behaviour. WidthNegative is not covered yet and probably deserves the same assertion. Separately, I call ReferenceLevel.Configure(10, 50, 90) through IIviScope. I assert that it sets REFL:REL:MODE USER and sends the LOW, MIDD and UPP values, which pins down the reference-level path as well.